Editing a search replacement in the settings modal is saved as a delete followed by an add. If the add fails, the original entry is already gone and is silently lost. A failed edit should leave the original replacement in place, with the list showing it.

Right now, when `existing` is non-null, the code calls `DeleteReplacementAsync(existing, false)`, which skips its own reload and toast, and then calls `AddReplacementAsync(replacement)`. If that add throws, nothing undoes the delete. The user loses the entry they only meant to change, and the list stays stale because the delete deliberately skipped reloading. I don't want to rework the save into an atomic update on the search side. That touches more than this handler, and the delete-then-add shape is already documented here.

So I'll wrap the add in a try and catch only when `existing != null`. The catch puts `existing` back through `Search.AddSearchReplacement`, calls `LoadReplacementsAsync` so the list matches, and rethrows so the error still surfaces and `modal.Hide()` is skipped. For a plain add with no existing entry, the exception passes through untouched.

One edge case stays open: the restore call itself can fail, and then its exception replaces the original one. I also need to update the comment to describe the restore.

A test should make the add fail during an edit, then assert three things: the original entry is present again, the list was reloaded, and the exception still propagates.